On the card-payment lesson, pressing Enter moves to the bill amount no matter which card digits were typed, even with none. Pressing Enter again after the receipt is printed prints it again and re-arms the stapler. Enter should only move on once the right last four digits are in, and the receipt should print only once per round.

Right now Enter branches only on IsInputAmount. When it is false, any press switches the screen to "Enter bill amount", whatever digits are in InputScreen. When it is true, any press with an amount other than "$ 0.0" calls GenerateReceipt, activates the Stapler and sets AllowTapStapler, even if the Receipt is already showing. My fix is to gate the first branch on an AllowEnter flag. The digit entry probably sets it once the correct four digits are typed; I still need to check and wire that. Enter clears the flag when it switches to the amount. The reset path that sets AllowTapCard and clears IsInputAmount must clear it too, so an unlock from an earlier round does not carry over after GoBack.

The second branch now needs an explicit IsInputAmount check. Without it, a locked first press with text like "5" on screen would fall through and print a receipt. It also needs !Receipt.activeSelf so printing happens once. The test should pin several cases. Wrong digits followed by Enter must leave the screen text unchanged. After GoBack and a fresh card tap, Enter must still show "Enter last 4 digits". Enter on an empty amount must print nothing. A repeat Enter after stapling must not restart the stapler sound.